The menu-tree setup page no longer builds against the reworked system-manager library. It still imports namespaces that have gone away and refers to the tree helper by its old fully qualified client name. It also opens menus through the role-based definition type. That should now be the per-user ("self") definition, so both the saved menu and the tree on the left come from the current user's own menu set. The page should compile and behave consistently again.

The page builds its menu through PELRILOR.SysManager.Menu.Create, using the current user's CurrentInstanceInfo and a UserDefineType. This happens in two places. lbtnSave_Click gets the owner roots to save under, and BindLeftTree builds the IComponent tree shown on the left. Both pass UserDefineType.Role today. The page also imports PELRILOR.SysManager.Client and PELRILOR.BusinessPackage.Model, and on load it constructs PELRILOR.SysManager.Client.TreeHelper. After the library rework those namespaces probably no longer exist. Other pages are being fixed the same way: dead usings are dropped and renamed enum members are adopted, such as Rights.OrganziationModify and OrganizationType.Group.

I will drop the two stale usings and construct TreeHelper by its short name. I'm assuming it now resolves from one of the remaining imports, probably PELRILOR.SysManager. I still need to check where TreeHelper lives now, so the short name doesn't bind to something else.

Save and bind must both switch to UserDefineType.Self together. If only one changes, the save path writes roots into one definition while the left tree reads another. Then saved changes would never show up.

Behaviour when nothing is stored stays the same. Save still makes an in-memory root when getOwnerRoots returns none, and BindLeftTree still leaves the old nodes when BuildTree returns null.

A test should confirm that a menu saved through lbtnSave_Click shows up in BindLeftTree for the same user. It should also confirm that another user's Self menus do not show up.